When a load hits an unexpected failure, such as a serial port error or anything other than a loader protocol error, the error escapes the load routine. No message is shown and no completion result is reported, so the caller is left waiting. Every failure should end the load with an exception message and a result. Separately, clearing the buffered device response can interleave with incoming data.

The load routine catches TimeoutException and reports Timeout. It also catches LoaderException, prints the message and reports ProtocolError unless _abortRequest is set. Any other exception, for example an IOException or InvalidOperationException from the port, is not caught. The UI then gets neither text nor a CompleteEvent. I'll widen that second clause to Exception. The TimeoutException clause comes first, so timeouts still map to Timeout. The abort check stays as it is, so a user abort still doesn't turn into ProtocolError. LoaderExceptions from package handling, including the new refusal of images outside the package directory, still land in the same branch.

SendReset and SendCommand reset _response with no lock. The receive side probably appends to _response under lock(this), so I'll take the same lock for the reset. I still need to confirm that every access to _response uses that lock. A test should make the port throw a non-loader exception and assert ProtocolError plus the message text. It should also check that an abort still suppresses ProtocolError.